Several names in the main form and the matrix helper class mislead readers. MM.Equals does not compare anything: it copies one array into another. It also shares a name with object.Equals, so a call that drops the ref keywords could quietly compile as a reference comparison. displayAndCaculateGain is misspelled. The image double-click handlers are named after "imageBox" controls, but the controls are PictureBox1 to PictureBox4. Menu items and their handlers carry designer leftovers such as exitToolStripMenuItem1 and helpToolStripMenuItem1. I want these names to say what they do. Propagation, gain display and image saving must behave exactly as before.

MM has two static overloads named Equals, one for ComplexNumber[] and one for ComplexNumber[,]. Each copies the first argument into the second, which must already be allocated at least as large. The form uses them at every point where a field is handed off. Before auto-propagation continues, OutputField goes into InputField. For NI2/GS2 restarts, TempInputField is restored into InputField and then copied into OutputField. When the current output is reused as input, OutputField goes into InputField. The doc comment has to warn that this is "not an equality test", which shows the name is wrong. The bigger risk is that MM.Equals(a, b) without ref would probably bind to the inherited static object.Equals, return a discarded bool, and copy nothing.

I'll rename both overloads to Copy. Source stays first and destination second, so every call site changes only its method name and keeps its argument order. That order carries meaning: in the restart path, TempInputField must reach InputField before InputField is copied on to OutputField. I'm keeping it a plain rename rather than turning it into an assignment or a clone that returns a new array. Callers depend on the existing destination array being filled in place, and a new allocation would change that behaviour. The warning line in the doc comment can go once the name says "copy". The same sweep fixes displayAndCalculateGain at all of its callers. It also renames the double-click handlers to PictureBoxN_DoubleClick and gives the menu items meaningful names: aboutToolStripMenuItem for the version message, helpToolStripMenuItem for the manual message, exitToolStripMenuItem for Exit, and names for the save-images and Gaussian entries.

Handler renames only work if the designer wiring follows them. Each PictureBox DoubleClick subscription and each menu Click subscription still needs checking so that it points at the new method names. Otherwise the build breaks, or a handler stays unhooked. The File menu's DropDownItems list must now name the new item fields. Other helper files that call MM.Equals also need updating, and a project-wide search should find no remaining uses of the old names.

A test should pin down that Copy leaves the destination holding the source's values element by element, for both vectors and matrices, and leaves the source untouched. It should also cover a destination larger than the source. At the form level, restarting an NI2/GS2 chain should still restore the original input into both InputField and OutputField. Double-clicking each picture box should still save that box's image. About, Help and Exit should still show the version message, show the manual message and exit.